When there is no map cell data, the fallback path from start to end is just the two endpoints. A long walk then has no intermediate points, so a pet that re-plans as each point is passed never gets anything to follow. The fallback should still go in a straight line, but with one point per map cell, starting exactly at start and ending exactly at end.

Right now gotoPoint returns [start, end]. The role's moveToObject is switching to take its walking path from this helper. It will drop the first element, and it will flag the pet to move again whenever a point is consumed in frameScript. With only two points, a long straight walk produces a single "point passed" event at the very end. The pet would barely follow. So I interpolate instead: take the cell count as the ceiling of the distance divided by MapUtil.cellWidth, add Lerp(start, end, i/cells) for i from 0 up to but not including cells, then append end exactly.

Lerping to end itself could pick up float error. Appending end separately avoids that, so the walk ends exactly on targetPoint; arrive's EXIT check compares the exit effect's position with targetPoint, which moveToObject sets from pos itself, not from the path. Edge cases: when start equals end, cells is 0 and the path is just [end], so the GetRange(1, Count-1) in moveToObject yields an empty walk. That probably needs a look. When the distance is under one cell, the path is [start, end]. A test should check that a walk into an exit ends exactly on the exit point and triggers the transfer.